The Android client always sends its requests to whatever URL the caller passes in, so there is no way to aim the app at another backend, such as a local or staging server, without editing code. Please let a QUESTNOTES_SERVER setting (a base URL) redirect the download and upload requests to that server, keeping each request's path and query. When the setting is absent, nothing should change.

Right now `DownloadTaskAsync` passes the caller's URL directly to `_client.GetStringAsync`. The two upload paths, one posting a `StringContent` and one posting a `StreamContent`, pass it directly to `_client.PostAsync`. Every call therefore goes to the host baked into the caller's URL. Redirecting each call site one at a time would scatter the logic. Instead I want one private static helper that reads the `QUESTNOTES_SERVER` environment variable. If the variable is null or empty, the helper returns the URL unchanged. Otherwise it trims any trailing slash from the server value and appends `new Uri(url).PathAndQuery`. That keeps the path and query string and replaces only scheme, host and port. All three request paths then call the helper.

There are edge cases. A relative URL would make `new Uri` throw, so callers probably always pass absolute URLs; I still need to check that. Fragments get dropped, which is harmless for HTTP. If the server value itself carries a base path, it is kept and the request path is appended after it. Tests should cover four cases: an unset variable returns the URL unchanged, a base with a trailing slash gives no double slash, the query string survives, and both the GET and POST paths use the rewritten URL.